The booking page cannot use the centre search service directly today. It needs to know which centre the member picked and to drive the service's initialise and reload steps under the names it already calls. Without this, the booking page cannot offer centre-specific options such as free visits.

Right now the service resets itself in InitializeAsync and loads suggestions in LoadSuggestionsAsync. When a suggestion is picked, ExecuteOnApiSuggestionSelected keeps the CentreSuggestion in a private field and raises it, but nothing exposes the picked centre's id in a form the booking page can read. The interface also has to satisfy ICentreSearch, so it needs the page's initialise, navigate-back and search-if-necessary hooks plus a loaded flag. I'll make those thin wrappers over InitializeAsync and LoadSuggestionsAsync rather than duplicate any loading logic. Note that both reload hooks always call LoadSuggestionsAsync; "if necessary" does no check of its own. DataIsAlreadyLoaded is simply centreSuggestions != null.

For the selection, I'll expose a get-only context object created once, so consumers can hold on to it. ExecuteOnApiSuggestionSelected then writes CentreNumber as a string into it, or null for a null item. That id is not used by the free-visits lookup. I still need to check whether InitializeAsync's reset should also clear the stored centre id. Tests should pin down three things: selecting a suggestion sets the id string, the loaded flag flips once suggestions arrive, and each hook delegates to the right method.